The 1-based worksheet and chart wrappers translate some indexes in the wrong direction, and others not at all. Copy(position) sends the caller's 1-based position to the wrapped sheet as it is. Both IHyperlinks.Add overloads that take row and column numbers do the same. GetPinnedRows and GetPinnedColumns hand back values that come out two lower than what the caller pinned. ZOrderPosition on chart objects comes out one lower instead of one higher. Callers of the 1-based API should see a consistent 1-based view, with values that round-trip and hyperlinks and copies that land where they asked.

In this wrapper the wrapped sheet works with 0-based indexes and callers use 1-based ones. Inbound methods like TogglePinnedRows and TogglePinnedColumns already convert correctly by passing through Helper.CreateBase0Indexes. Several other members do not. Copy forwards position unchanged. The row/column overload of IHyperlinks.Add and the row/column/row2/column2 overload both forward their coordinates raw, so a hyperlink lands one row and one column off. The pinned getters run the wrapped sheet's already-0-based result through CreateBase0Indexes again. That subtracts where it should add, so pinning row 3 and reading it back yields 1. The chart object's ZOrderPosition subtracts one, and its doc comment says so.

The root cause is direction. Values going into the wrapped sheet need minus one, and values coming out need plus one. The getters reused the inbound helper, and ZOrderPosition was written as if the wrapped value were already 1-based. So for the outbound paths I add one. Array.ConvertAll with i => i + 1 is direct and needs no new helper. If a matching "to base 1" helper already exists in Helper, it would be tidier to use it, so I should check. For the inbound paths I subtract one at the call site, matching how the rest of the file treats scalar indexes.

I leave the anchor-string and shape overloads of IHyperlinks.Add alone, since they carry no numeric indexes. Same for Unprotect, Name, Placement and similar pass-throughs. The ZOrderPosition doc comment has to be rewritten to say plus one, so that a wrapped 0 reads as 1. Otherwise the comment would contradict the code.

For edge cases, an empty pinned array comes back empty from ConvertAll. For Copy, I still need to confirm whether the wrapped Copy treats its argument as an index and what it does at the ends. For example, does passing the sheet count plus one mean "append"? If a caller passes 0, that becomes -1, so I need to check whether the wrapped sheet rejects that or does something surprising. Other wrappers elsewhere in this namespace probably have the same inverted getter pattern, so they deserve a look too.

Tests should pin down the round trips. Pinning rows 2 and 5 through the wrapper, then reading back through the wrapper, should return 2 and 5. Reading the wrapped sheet directly should return 1 and 4. Columns need the same check. A hyperlink added at (1,1) should appear at the wrapped sheet's (0,0). The range overload should map all four coordinates. Copy(1) should place the copy at the wrapped position 0. A chart whose wrapped ZOrderPosition is 0 should report 1.